The device tests are being trimmed along with the rest of the suite. Three checks should no longer be part of it: the "No Looking Glass found" case when no display is detected, the test that a deep link opens the item's info view, and the hide/show command checks at the end of the display test. Everything else there stays as it is, and the suite must still build and pass.

Right now the device-status theory has a row with no device string and no error code that expects "No Looking Glass found". Below the rows for missing calibration, driver error #7 and the clean "standard" case, DeepLinkOpensTheItemsInfoView starts home, passes deeplink "7" to LGRendererManager, waits for "Info(Clone)" and matches the title "Star Map". The display test ends by sending Hide and Show through LGRendererManager.EnactCommand and asserting HoloPlay.Display.Hidden each time. The same trimming runs across the other test files, so I am cutting these here rather than rewriting them.

I delete the whole no-device row, the whole info-view test and the hide/show tail. The theory keeps three InlineData rows, so it stays valid. DeepLinkAsksTheServerForUnknownIDsAndTellsOfMissingOnes still covers the deep-link path. The display test still ends by checking that LayoutManager.Clear(0) leaves HoloPlay.Display.Current null. Nothing in this file seems to depend on a using directive only the removed code needed, but I should check that the file compiles. Then I run the remaining device tests to confirm they still pass on their own.